The loading screen checks for a game mode named "Detonation Mayhem", but death match is the mode the rest of the game sets and checks. As a result, death-match games probably look up the wrong level and show campaign tips instead of death-match tips. The loading screen should treat death match consistently with the other screens so players see the right level info and tips.

Right now `OnActivate` chooses between `CurrentLevelIdDM` and `CurrentLevelId` by comparing the mode against `ThrongGameMode.DetonationMayhem`, and `GetNextTip` uses the same comparison to decide between `tipsDM` and the regular tips. The menu's `PlayDMClicked` now sets `ThrongGameMode.DeathMatch`, and the level-loading code branches on that same value. So this screen is out of step. In a death match it would probably read `LevelLists[mode]` with the campaign index and show the wrong tips. The fix is to compare against `DeathMatch` in both places rather than add an alias or a separate check.

The `Throng.GameServices` using directive looks unused here, so I'll drop it. I should grep for any remaining `DetonationMayhem`, `Versus`, `DailyMessage`, `Arcade` or `Classic` mode references and confirm the enum still compiles.

A test should set the mode to DeathMatch with `CurrentLevelIdDM` different from `CurrentLevelId`. It should check that the DM id is used to index the level list. It should also check that `GetNextTip` cycles through `tipsDM` and wraps at its length.